The status icons on parameter controls (Modified, Invalid and the per-value image) fail to load on non-Windows platforms. Their paths are built with backslash separators, which only Windows understands. Image loading should work on every platform the application runs on, and Windows must keep working.

Right now setIsModified, setIsInvalid and the method that picks an image name from BaseConfigParam.GetImageName all build their file paths by concatenating path with backslash segments like "\\Images\\Modified.bmp". On Windows that resolves fine. Elsewhere the backslash is an ordinary filename character, so the Bitmap constructor looks for a file literally named with backslashes and throws. The same pattern appears in sibling control classes and in the panel and login-screen code, so all of them need the same fix or the icons will still be broken in places.

I am switching to forward slashes. Windows file APIs accept them, so nothing regresses there. Path.Combine would also work, but it would mean restructuring every call site, and plain concatenation is the pattern used throughout these classes. One thing to check is whether path already ends with a separator. A doubled slash is usually harmless, but that is worth confirming. A test should load the Modified, Invalid and value-type images on both platforms.